Recalculating a batch of application fees looks up every fee twice: once to check that all of them can be recalculated, and again when writing the new amounts. This doubles the lookups for large batches. Each fee should be loaded only once, and the all-or-nothing validation and the failure messages should stay as they are.

Today RecalculateFees walks applicationFeeKeys twice. The first pass calls OwnFee(key) and returns Fail if a row is null or has Status "Waived". The second pass calls OwnFee(key) again for every key before it runs the UPDATE on Fee. So each fee is fetched twice. The data could probably also change between the check and the write. I want to load the rows once into a list with OwnFee, validate that list, and then update from the same rows. The validation must still finish completely before anything is written, so a bad key leaves every fee untouched.

When I validate, I use an index so the failure message still names the key from applicationFeeKeys[i], since a null row has no key to read. For the UPDATE I read ApplicationFeeKey from the row with Int, which probably matches the key that was passed in. A test should check that a waived or missing fee in the middle of a batch writes nothing and that the message names that key. It should also check that a valid batch updates Value and TotalAmount for every fee.